The UI test helper's Click handles only checkboxes, buttons and ToolStripItems. MainMenu items need a separate ClickMenu step that reaches into private form properties by reflection. Tests should be able to click menu items through the same Click call as every other control.

Today Ui.Click toggles a CheckBox, calls PerformClick on a Button, and casts anything else to ToolStripItem. A MenuItem from the classic MainMenu is not a ToolStripItem, so that cast would fail. That is why the shared Steps module carries a ClickMenu extension. It fetches the menu property by name with BindingFlags.NonPublic and Instance, casts it to MenuItem and calls PerformClick. This means two ways of clicking, and test authors have to know which kind of control they have. I'll make the fallback in Click an explicit ToolStripItem branch, then add a final branch that casts to MenuItem and calls PerformClick, all on the UI thread through Do as before.

Click must actually be able to locate MenuItems by name. Its lookup code probably needs a look, because menu items are not controls. Once that works, I'll remove ClickMenu and the Reflection import from Steps. Every call site in WindowTests, FileTests and HelpTests will switch to ui.Click. The existing menu tests (Exit, Open, Save, Readme, UpdateCheck, About) are the regression check. Each should still reach its dialog or message.